When a new event or user picks up the default decoder for their plan, the preselected decoder type often cannot be set up. It leaves them with a timing setup that does not work until they change it by hand. Every non-expired plan, across RC, FPV, MX, KART, MS, scale drag and drag, should default to a decoder type that the plan allows and that the app can actually create. Expired plans should keep having no default.

The switch on PlanType hands out a default DecoderType per plan family. RCBasic gets MYLAPS, and RCStandard and RCPremium get MostlyProTiming. Every FPV plan gets RotorHazard. MX, KART, MS and DRAG get Alfano, and the scale drag plans get MYLAPS2016. Every expired plan, and the default branch, returns null. The comments only tie each default to IsDecoderTypeAllowed. Nothing ties it to whether DecoderHelper.CreateDecoder can build that type. My reading is that several of these defaults, probably Alfano, MostlyProTiming, RotorHazard, MYLAPS and MYLAPS2016, are not handled there. I still need to confirm that against CreateDecoder itself.

I'll move every non-FPV family to MYLAPSX2 and every FPV plan to ChorusRFLaptimer. These need to be types that CreateDecoder builds, and I'll check that they are before relying on it. I'll rewrite the comment so that both conditions are stated as an invariant. The older notes about RCBasic and MostlyProTiming, and about MYLAPS2016 being unique to scale drag, no longer explain anything, so they go.

I could instead keep the per-family variety and pick a different buildable type for each family. But I don't see a reason in the code for the families to differ, and a single type is easier to keep consistent with the factory. The expired cases and the fallthrough stay null.

The real risk is IsDecoderTypeAllowed. I need to check that MYLAPSX2 is allowed for RCBasic, every RC tier, MX, KART, every MS tier and both scale drag and drag tiers. I also need to check that ChorusRFLaptimer is allowed for every FPV variant, the broadcast ones included. If any plan's allowed list is missing one of them, that list has to change too.

I should also look at whether stored settings that already hold an old default are revalidated anywhere. A test should loop over every PlanType value. For expired values it should assert null. For every other value it should assert the default passes IsDecoderTypeAllowed for that plan and that CreateDecoder returns a decoder for it.